The boss laser emitter is hard to read and risky to change. Its state machine switches on bare numbers 0 to 3 for off, warming up, firing and shutting down. The beam's hit-body sizing uses throwaway names like num, num2 and num3. There are redundant casts and a leftover local in the draw code. Anyone tuning the laser has to work out what each number means. I want the emitter's states and beam dimensions to read by meaning, with exactly the same gameplay: same timing, hitbox, position, drawing and broadcasts. This matches the naming cleanup going on in the other boss files.

Right now the emitter keeps mStep as a plain int. Setup puts it at 0. A type 7 broadcast stages 1 and a type 6 broadcast stages 3 in mTempStep. The update switch treats 0 as idle with image 0. It treats 1 as warm-up, which spawns a warning particle on the timer's first frame and moves to 2 when mTimerGoingOn expires. In 2 it fires, and when mTimerGoingOff expires it moves to 3. In 3 it sends broadcast 15 with mNumber and drops back to 0. Do_Draw checks `mStep == 2`. Nothing in the file says these numbers are states. You have to trace the transitions to learn that 2 means "beam on".

I'll give the four states names for off, going on, on and going off, and use them everywhere mStep or mTempStep is assigned or compared. That covers the switch labels, the broadcast handler, and the draw check. They have to be compile-time int constants, because C# case labels need constants. The sibling boss files are moving their move numbers to named constants in the same way, so the style stays consistent. I'm leaving mTempStep's -1 as it is. It's a "nothing pending" sentinel, not one of the four states, and giving it a state name would blur that. I'm also leaving broadcast types 6, 7 and 15 as they are for now. They're shared with other objects, and naming them well belongs to whoever defines the broadcast protocol.

In setup, num, num2 and num3 become a tile size and a laser height. The height's factor of 13 tiles gets its own named constant. I'm inlining the width as one and a half tiles, because it is used only once. The ForcePosition call then divides laserHeight by 2f. That still produces a float without the explicit cast, because int divided by float promotes. The body's centre stays at the emitter's y plus 8 plus half the height. The comment about 24 by 208 with 16-pixel tiles still holds.

In Do_Draw, the local num = 32 is used only as num / 2 for the x offset. I'm replacing it with `32 / 2`. That is integer 16, the same value num / 2 had. The y term `8f + 16 * i` is still float arithmetic, so removing the casts changes nothing. The loop itself still draws 13 pieces, with the last one using the end animation. I'm keeping that literal for now. Tying it to the new tile-count constant would be reasonable, but the draw pieces are fixed 16-pixel sprites. The hit body scales with ENGINE_TILE_SIZE, so the two numbers only coincide. In DrawPiece I'm renaming oeSheet to sheet and dropping the (OeShaderProgram) cast on null. I need to check that the Draw overloads don't become ambiguous without the cast. If they do, the cast goes back.

The main risk is a typo that maps a constant to the wrong value. That would quietly reorder the state machine. For example, STEP_ON equal to 3 would make the beam never draw and report early. I'll define the constants next to each other with values 0, 1, 2 and 3, and check each one against the old literals.

A test should check the following:
- The extra body comes out 24 by 208 at a 16-pixel tile size, centred 8 plus 104 below the emitter.
- A type 7 broadcast leads through warm-up to firing.
- Only the on state draws 13 pieces with the last one as the end piece, and decoys draw none.
- Going off sends broadcast 15 with the emitter's number, then returns to idle.